In the zoom control, setting Handled in a LeftClick or RightClick handler should cancel the default click zoom-in or zoom-out, but it has no effect. The zoom still happens. This makes it impossible to give a click a custom meaning, such as selecting an item, without the view also jumping. A handler that marks the click as handled should stop the default zoom for that click.

After a short click, the mouse-up path calls RaiseLeftClickEvent or RaiseRightClickEvent and then calls DoZoom only when !e.Handled. Each raise method builds its own args object, sets Location, and passes that to RaiseEvent. The check, though, reads e, which is the mouse-up event args and not the click args. The comment says the same object is raised and then inspected, and that is wrong. A handler's Handled flag lands on an object nobody reads. The check can also be thrown off if something else marked the mouse-up as handled.

I want the Handled result of the click args available at the check. The simplest option that keeps both raise methods void is a private field, lastClickHandled. Each raise method sets it right after RaiseEvent, and both zoom branches test it. Returning a bool from the raise methods would also work and would avoid state on the instance. However, the field is overwritten immediately before each read, so a stale value is not a concern. The comments need correcting too. Tests should check four things: a LeftClick handler that sets Handled leaves the zoom unchanged; an unhandled left click zooms by MouseClickDeltaFactor; and the same two cases for a right click, which zooms by 1/MouseClickDeltaFactor.